In GetPathItem, several methods use a local variable called `obj` for unrelated things. In two places it holds the "TuiJianRoot" child transform, and in OnSelectNPC it holds the NPC character found in the scene. The generic name hides what each variable holds. That makes the visibility toggling for the recommendation root and the NPC selection harder to read and review, and easy to confuse when someone edits nearby code. These locals should have descriptive names. Behaviour must stay exactly the same.

Two blocks in GetPathItem find the "TuiJianRoot" child through transform.Find and store it in a local named `obj`. The first shows or hides it to match isActivity when m_dataId is 601. The second turns it on when vData.Id is 601 or 700 and off otherwise, and only calls SetActive when activeSelf differs. Separately, OnSelectNPC casts vParams[0] to a role base id, looks up an Obj_Character through ObjManager, also names it `obj`, and passes it to MainPlayer.OnSelectTarget if it is not null. The word "obj" says nothing about which of these it is, and in a Unity component it sits uncomfortably close to GameObject-style naming.

I am renaming the locals only: `tuiJianRoot` for the found transform in both blocks, matching the child's name, and `npcObj` for the character in OnSelectNPC. I considered caching the TuiJianRoot lookup in a field, since it is looked up twice. That would change when the lookup happens and would need lifecycle thought, so it is out of scope for a naming cleanup. The same goes for renaming the capitalised `RoleBaseID` local. It is odd, but I'd rather keep this change narrow.

Every null check, activeSelf comparison and SetActive call stays exactly as it is, including the truthiness check on the Transform and the `!= null` check on the character. The renames are method-local and nothing else refers to them, so no other file needs touching. There is nothing new to test. The existing show/hide behaviour for ids 601 and 700 and the NPC selection should simply work as before.